Selling Dart Monkeys breaks the Super Monkey Fan Club ability. If a monkey boosted by the ability is sold while the ability runs, the ability ends with an error when it tries to restore it. If the monkey that owns the ability is sold, the shared SuperMonkey button still reaches it, so a later press errors and may not work for another fully upgraded monkey. Selling during or after the ability should cause no errors. Any remaining monkey at the fourth path-2 upgrade should still be able to use the button. Also, the button's fill should rise while the ability is active instead of staying frozen.

Today, when the ability's duration ends, the coroutine calls RevertFromSuperMonkey on every monkey in nearbyMonkeys. If one of them was sold mid-ability, that entry is a destroyed object, so the call fails. The shared SuperMonkey button also keeps OnSuperMonkeyButtonClick subscribed for every monkey that registered. Nothing removes that subscription when a monkey is destroyed, so a press after selling the owner calls into a dead component. The click guard checks only the button, isSuperMonkeyActive and cooldownTimer, not the monkey's upgrade level. Probably any subscribed monkey that is not fully upgraded could respond. Separately, while the ability is active Update returns early without advancing cooldownTimer, so the fill shown by UpdateCooldownUI never moves.

My plan is to skip null entries in the revert loop. Unity's overloaded null check covers destroyed objects. I will also unsubscribe in OnDestroy and require path2Level == 4 in the click handler. Clearing the button's listeners from whichever monkey is sold would be wrong, because other monkeys share it. Unsubscribing only this monkey's handler keeps the rest working. I will also increment cooldownTimer during the active branch so the fill rises. How cooldownTimer is reset when the ability ends still needs a check, so the later cooldown fill stays correct.

The test should check several things. An in-range monkey that is sold mid-ability does not stop the others from reverting to 0.9. An out-of-range monkey stays at 0.9. After the owner is sold, upgrading another monkey to level 4 and pressing the button boosts it. Debug.entries should hold no error or exception. A short wait after selling lets the destroy take effect.